When a section shows a value that another entity keeps, undo changes the value but the section still shows the old one. Two cases show it. The first is a file type's ProgId in the file types section. The second is a localizable text, such as a property's default value, edited in the languages section's texts grid. Undoing the edit puts the value back in the project, yet the textbox or grid cell keeps the edited text until the section is reopened. That misleads the user about what undo did. After an undo, these sections should show the restored value at once.

The sections reload when their own entity reports a change. The languages section's texts grid lists the localizable values of every other root entity, for example a property's DefaultValue under pd.Properties, and those live outside the LanguageEntity. When a grid edit is undone, the entity that owns the text raises HasChanged, but the section is not listening to it, so the cell stays stale. The ProgId in the file types section probably has the same cause: it is held outside the FileExtensions entity the section edits. Where exactly it is kept still needs a look.

Setting _autoReloadMode to WhenThisOrSubEntityChanges, as the properties section does, would not help here. That only covers sub-entities, and these values sit under other roots. For the languages section I will subscribe OnEntityDataHasChanged to HasChanged on each of ProjectData.RootEntities other than _editingEntity, and only while the section is active. I will add the handlers in ActivateSection and remove them in DeactivateSection, so a closed section neither reloads nor stays referenced. Skipping its own entity avoids reloading twice. The file types section needs a matching hook on whatever entity holds the ProgId.

The test should pin both cases. In the first, it adds a file type and sets uxProgId to "MyApp.Doc", validating by hand. It then undoes and expects the textbox to show "FileType" again. In the second, it adds a property MYPROP with default "hello" through a command and opens the languages section. That section needs a MainForm registered in IdeManager because its menu goes to the main window. The test sets the grid row whose Tag is the property's DefaultValue to "hello2" and checks that the entity took the new value. After an undo, it looks the cell up again, because the grid reloads and replaces its rows, and expects "hello".